The economy data no longer hands us ready-made car price objects. It now gives flat rows of car prices, with the car id, the challenges and the unlock conditions all stored as text, plus the currency, meters and blueprint amounts in separate columns. The car query still expects finished car price objects, so cars cannot be set up from the current data. The car query should build its car prices from those rows: the car id, its challenges, active and owned flags, garage order, and unlock requirements that carry the right target amounts. Existing ID lookups should keep working.

Right now CarsQuery is only a holder. ManagerData.CreateQuerys fills carPrices straight from economyData.CarPrices with an object initializer, and the query never converts anything itself. There is an AddRequierement helper that splits a comma-separated string into CarRequierement entries and puts them on carPrice.carRequierement, but it is built on the old requirement types. GetCarPricesIDs and GetIDs_Int read a carID field. Now that the economy exposes car_prices as CarPricesIF rows with string fields, that initializer can no longer supply what the query needs.

I want CarsQuery to take the rows in its constructor and map each one to a CarPrice. I could do the mapping in ManagerData instead, but that would bloat the manager. ChallengeQuery and BundleQuery are getting the same kind of constructor, so the three queries will follow one pattern and their setup in CreateQuerys shrinks to three one-line calls. The car_id string goes through Enum.Parse into CarID. challenge is split on commas, each part trimmed and parsed into ChallengeID, and an empty field gives an empty array. is_active, is_owned and garage_order copy over directly.

Requirements become a List<Requirement[]> with one group per unlock column. I build one group each for unlock_1 and unlock_2 and skip a column when it is empty. Inside a group, each comma-separated integer becomes a RequirementType, and the requirement records the car's id. Its valueToFinish comes from the matching column: currency for currency, meters for distance, blueprint for blueprints, and 0 for anything else. The old helper left an array slot empty when a split entry was blank, and it will still do that, so whoever reads the requirements should probably check how they handle such gaps. Enum.Parse throws on names it doesn't know, and car_id isn't trimmed the way challenge ids are, so a bad or padded row will fail loudly during setup. The ID accessors switch to car_id.

Tests should build a CarsQuery from a few hand-written rows and check several things: the parsed car id, the challenge list including the empty case, the number of requirement groups when one unlock column is empty, and that each requirement type gets the right valueToFinish. GetIDs_Int should return the ids in row order. The code that reads carRequierement elsewhere still needs a look, because it has to move to requirements.